When the user is asked a yes/no question through the message dispenser, callers cannot get the answer back. The prompt returns nothing and the stored flag is never set to true. Callers need the user's actual answer so they can act on it.

Right now AskYesNo resets isYes to false and raises AskYesNoEvent with a fresh MsgDispenser_DisplayMsgEventArgs. It returns void, and nothing ever sets isYes to true. A UI handler can show the question, but it has nowhere to put the reply. Every caller effectively sees "no". The fix is to give the event args an IsYes field the handler can set. After raising the event, AskYesNo copies that value into isYes and returns it. The interface signature has to change to return bool, and its doc comment must be updated to match.

I keep the reset to false before each prompt. I also keep the null check on the event, so with no subscriber the answer is false rather than stale. I'm building the args in a local because the value has to be read back after the handler runs.

A test should check three things. A handler that sets IsYes makes AskYesNo return true. One that leaves it alone returns false. With no subscriber the result is false. Existing callers that ignore the return value should still compile, but any implementers of the interface probably need updating too.